Choosing a size, finish or margin before any photo is dropped does not reliably update the selected print or the title caption. Clearing all images also leaves the old per-product copy counts and title total in place, so the next drop shows a wrong price. The caption and price need to follow the selection and start again from zero after a clear.

In the size filters, each print ends with print.Selected = print.Selected && print.Visible, right after Visible has been set from bvisible. Reading Visible back probably also depends on the parent controls being shown. When the form is not on screen, as in tests, that read probably returns false and quietly clears the selection, so the local bvisible should be used instead. When the matching type or margin print is found, the loop breaks without telling SelectedProduct. SelectedType and SelectedMargin therefore stay stale, and so do SelectedPrint and lblTitle. The clear routine empties the charts, copies and image view but leaves each PrintProductNew's CantidadCopias as it was. It also refreshes only the overall totals, not the element caption. I reset the counts and call ActualizarVistaDeTotalesElement. I guard that call on SelectedProduct not being null, because at startup Images is set before SelectFirst, when no size is selected yet.

The tests should choose 10x15 before any drop and check that SelectedPrint's code is B10 and the title starts with "10x15 Brillo Sin marco". They should switch to 13x18 and back, then drop and expect the title to contain the 0.30 price. After Images is reset, the title should contain the zero amount, and a fresh drop of Big should give a LabelPrice of exactly 0.65.